The recordings folder path is chosen in three places: RecPanel_Scr.DeleteElement, AudioListenerRecorder, and the test helper in MediaTests. Each one copies the same SD-card probing logic. If one copy drifts from the others, recordings are saved in one place and deleted from another, and the tests would still check the old rule. There should be one source of truth for the folder.

Today DeleteElement builds _path inline. It starts from "/mnt/sdcard/Music/DJ MIX PADS/", overrides it with whichever of the listed card roots exists, and then appends "DJMIXPADS/". AudioListenerRecorder and MediaTests.Folder() each repeat that probing loop and add comments saying they mirror DeleteElement. That is the problem: three copies that have to stay identical by hand. I'll pull the computation out of DeleteElement into a public static RecPanel_Scr.Folder() that returns the path. It has to be static because the recorder and the test have no panel instance. Folder() should not create the directory. Callers that write or probe can call Directory.CreateDirectory themselves. DeleteElement only checks File.Exists, so it doesn't need the folder to exist.

The recorder and the test helper then become one-liners that call CreateDirectory(RecPanel_Scr.Folder()).FullName. After that, the tests place WAVs exactly where deletion looks, whatever the probing rule turns into later. The existing delete and recording tests should go on passing unchanged. That does not show the path they resolve is the same as before.